The pool import should just take plain licence keys and add any it doesn't already have. Right now it also accepts whole licence documents and reports errors for them. That makes a simple operation harder to reason about and to test.

Right now `ImportLicenses` does more than add keys. It loads the pool and skips empty entries, then trims the rest. Any entry starting with "<" goes through a helper, `SignedLicenseKey`, which parses the entry as a document to get a key. If that yields nothing, an error event with `CORRUPTED_LICENSE_MSG` is raised and the entry is skipped. I want the method to do only what its name says. It should treat every trimmed, non-empty entry as a key and add it when no `License` element with that `Key` exists yet. The helper then has no callers and can go, along with the document text in the method's summary.

Callers that currently pass documents still need a look, so that they hand over keys. The test `Receiver` no longer needs to collect errors, so `Errors` and `ErrorReceived` can go. The pool test should drop its document case and its subscription. It should pin down that importing "ATLAS-KEY-0001" leaves exactly that key in `GetLicenseKeysFromPool`, mapped to false.